The practice screen misbehaves in several ways. If the scoring service cannot be reached, the upload throws and the screen breaks instead of warning the user and carrying on. The recording settings are wrong: they use an invalid bit depth and do not take effect on the recording itself. Autoplay keeps running after the card panel is closed. Each refill of the list adds one more paint handler to the table, and each change of the favourite icon leaks the old image. The screen should warn and show no score on failure, record at proper settings, and stop autoplay on close. It should not build up handlers or images.

The screen fills tableLayoutPanel14 by clearing its controls and then attaching tableLayoutPanel14_CellPaint to CellPaint. Clearing controls does not remove handlers, so every refill adds one more subscription, and each cell paint runs the handler again. Detaching the same handler right before attaching it keeps exactly one subscription, and detaching a handler that is not attached does nothing, so the first fill also works. The favourite toggle on label43 sets a new image in both branches without releasing the old one, so GDI resources grow with each toggle. I will dispose the old image first. I still need to check that the images assigned there are fresh instances and not shared resource objects, because disposing a shared one would break the next use.

The recording start issues "set wave bitpersample 128" and the related settings before "open new type WAVEAudio alias movie". They target the generic wave device, not the alias that does the recording, so they probably never apply. A bit depth of 128 is not a valid PCM value in any case. I will move the settings after the open, address them to the movie alias, and use bitspersample 16, with 8000 samples per second, 2 channels and format tag pcm. The other dubbing form has the same sequence and gets the same fix, so both recorders behave alike. The "close movie" before the open stays as it is.

Speech_Evaluation2 calls HttpPostData directly, so a WebException from an unreachable host escapes before the null check. That check is what shows the "加载错误" warning and returns null. I will catch WebException, log it, and leave payResult empty so str_to_json gives null. Failure then takes the path that already exists: warning, then null. The caller, however, shows label42 and reads fields from joo without any check, so I will also wrap the score display in a null check. A failed request then leaves the screen as it was instead of crashing. I will catch only WebException and not every exception, so real bugs still surface.

Closing panel9 through label32_Click_1 only hides the panel. The autoplay toggle marks its running state by renaming label44_0 to "label44_1". When the panel closes in that state, I will call label44_0_Click so the toggle turns itself off through its own path. Stopping a timer directly would leave the label's name and image out of step with the toggle.

Tests should check the scoring failure. The test network stub can now make one named host fail, so a test can point Down at the scoring host and check that the warning path returns null and no score label appears. Another test should refill the list more than once and confirm that each cell is painted only once per paint pass. A third should close the panel with autoplay running and check that autoplay is off afterwards.